The test setup that walks from login to the inspection object list breaks on a slow or busy machine. It fires the whole tap and type sequence right after the Work screen appears, without waiting for each screen to load. The navigation should wait for each screen, so tests stop failing for reasons unrelated to the app's behaviour.

Right now the setup polls with "show" up to 30 times until Scherm() contains "Work |". It then sends one long Run call: tap Work, type 4 SO-24001, tap SO-24001, Detail, Start service, n, back, tap SO-24001 again, Detail, Cancel, and finally Inspection object list. Nothing checks that the work list or the SO-24001 row has rendered before the taps land. If the list loads slowly, "tap SO-24001" probably finds nothing to tap, and everything after it goes wrong.

I'll pull the poll loop into a small helper that takes the expected text and retries "show" up to 60 times, matching the earlier "Succesvol" loop. I'll call it between the steps: wait for "Work |", then "SO-24001 |" after tapping Work, after typing, and after going back. At the end I'll wait for "BB-004 |" so the setup only returns once the inspection object list is really showing. A test should pin down that the fixture reliably ends on that list.